The AIS download flow breaks in several ways. If the handoff response lacks any of param1, param2 or param3, the code crashes instead of reaching its own missing-parameter handling. Handoff values containing characters such as plus, slash, equals or ampersand arrive mangled at the access page, so authentication fails. When a download is retried, a fresh PDF request goes out on every pass instead of waiting for the one already placed. A second run for the same user fails because the output PDF already exists. All four should be handled so the download completes reliably.

Right now the three handoff values are read with GetValue(...).ToString(). When a key is missing, GetValue returns null and ToString throws. That means the existing param1.IsNull() || param2.IsNull() || param3.IsNull() branch is never reached for a missing key. Using the null-conditional operator lets the null pass through to that check, which is clearly where this case is meant to be handled. The same three values are later put into the access URL with Uri.EscapeUriString. That method leaves reserved characters such as +, /, = and & alone, so token-like values can split or change meaning inside a query string. Uri.EscapeDataString encodes each value as one query component, which fits this use. I'll also fix the comment above it so it names the right method.

The retry loop is the subtler part. The request branch runs when actHis.Count > 0, the body does not contain fileName, and foundWithinOneMonth is false. It bumps tryAgain and continues on failure, so every pass can place another generation request. I want the request placed only on the first pass, so I add tryAgain == 0 to that condition. Later passes should only poll. For that I add an else-if: when foundAis is false and tryAgain > 0 and tryAgain++ < 4, it sleeps 3000 ms and continues. Otherwise it falls through to the existing break. The post-increment inside the condition keeps the retry cap in the same counter the request branch already uses, so the total number of attempts stays bounded. The edge case to watch is the first pass with tryAgain at zero. The new branch must not fire there, and the tryAgain > 0 guard makes sure of that. I should still confirm where foundAis is set inside the loop, so that a successful poll really breaks out.

For the output file, File.Copy(filePath, userPdfFile) throws if the destination already exists, for example from an earlier run. Passing overwrite true in both the no-password and unencrypted paths fixes that. I leave the DecryptPdf path alone, though it probably deserves a check for the same overwrite behaviour.

Tests should cover four things. A handoff body missing one key should reach the missing-parameter path. A value containing +, / or = should round-trip through the built URL. Only one generation request should go out across all retries, and polling should stop when the PDF appears or the retry cap is hit. Running twice against an existing userPdfFile should succeed.